The main menu's Restart option does nothing. It should replay the current movie in the mode the Support panel's title offers (for example, switching to Google Cardboard). The VR corner markers should be cleared before the load so none are left over.

VRMainMenu.OnRestart is empty, and VRCamMgr.RemoveEdgeObjects is empty too, so the corner markers the camera manager spawns are never cleaned up. OnRestart needs to flip VRCamMgr.VRModeEnabled and load VRMoviePlayScreen in landscape. RemoveEdgeObjects needs to destroy each entry in edgeObjs and clear the list, and it has to cope with the list being null. Whether the load path actually calls RemoveEdgeObjects still needs a look. The test asserts the markers are gone once the wait cursor shows.

In the test scaffolding the VRRig builder never sets edgeObject, so no "EdgeObject(Clone)" ever appears and the test can't see the markers come and go. I'm giving the rig a blank quad prefab named EdgeObject rather than a real marker asset, because a plain quad is all the assertion needs. The doc comment should mention it. The extended test selects a downloaded movie first. It checks that the Support title reads "Switch to Google Cardboard" and that the clone exists. Then it presses Restart and waits for the wait cursor. At that point the clone must be gone. VRMoviePlayScreen must be reached with both VRCamMgr and Cardboard in VR mode, and the log must show the movie's path playing.